The registration forecast statistics screen needs trustworthy numbers. When staff pick a registration round, a training system and one or more classes, then run the statistics, each subject scheduled in the curriculum for that term should appear once. It should show how many students from the ticked classes are due to take it on schedule and how many are retaking it. This feeds planning for course offerings, so wrong counts lead to wrong class openings. Nothing currently checks this behaviour.

The forecast form takes its inputs from the round lookup luDot, the system lookup luID_he and the multi-select class lookup luID_lop. Running cmdThongKe fills grcDanhSach with a DataTable holding Ky_hieu, Dung_tien_do and Hoc_lai. I need to check how the query links the class to its curriculum. It probably goes through the class's ID_dt and Nien_khoa, the year plan in PLAN_KeHoachNam, and the term number Ky_thu in PLAN_ChuongTrinhDaoTaoChiTiet. If any of those joins is off, the grid comes out empty, duplicated or miscounted. I also need to confirm that only the ticked classes count, since the lookup is driven both by selecting a view row and by setting EditValue to "TK-LOP". I want a regression test around this path before touching it further.

The existing NewRegistrations fixture probably provides a round, a subject, a class and a system, and DeleteRegistrations tears them down. On top of that I add a year plan for NamHoc and point the class at a throwaway curriculum id, 9903. That curriculum gets a single subject in term 1 worth 3 credits. The test should pin down exactly one row for subject TK01, with 2 students on schedule and 0 retakes. The fixture probably has two students in the class and no failed results. Cleanup has to remove the curriculum detail and the year plan in a Finally block, so a failure does not leave rows behind that break the other statistics tests.